The new gacha shop has no named way to refer to its purchasable slots, such as soft currency and diamonds, or to how many slots exist. Shop code also has to pass a difficulty to draw from the gacha even when difficulty is meaningless for a purchased draw. Buying from the shop should be simple and consistent.

Right now the gacha manager names draw types such as DRAW_GACHA_DIFFICULTY, DRAW_GACHA_AD, DRAW_GACHA_BUY and DRAW_GUARANTEED_GACHA, but no shop slots. DrawGacha(int _gachaType, int _difficulty) makes every caller supply a difficulty. For shop-driven draws there is no level in play, so callers would have to pass a placeholder. I'll give _difficulty a default of 0 so those callers can leave it out. Existing callers that pass a difficulty keep working. I still need to check whether the draw-pool selection inside DrawGacha treats 0 sensibly for non-difficulty draw types.

For the shop slots I'll add SHOP_ITEM_SOFTCURRENCY, SHOP_ITEM_NUM_DIAMONDS and SHOP_ITEM_NUM as aliases of the existing draw constants, not as fresh literals. That keeps the shop indices tied to the draw constants, so they can't drift apart. It also probably lets the shop UI index its slots in step with the draw types, which PersistentPlayerData.GachaDraws already keys by. SHOP_ITEM_NUM is meant as the slot count or upper bound, so any loop using it needs its exact comparison checked. A test should check that DrawGacha called with a type alone matches a call with difficulty 0, and that each shop constant equals the draw constant it aliases.